When only one zombie is left in a mission and the player shoots a civilian instead, the game plays the final-kill camera as if the mission had been won. Only a shot that kills the last zombie should trigger it. A civilian kill should go straight to the failed mission and its "You killed a Civillian" result, without a misleading win-style cutaway.

The kill cam probably starts from a check on the remaining-zombie count when a shot lands. It looks like "one zombie left and a body was hit", so a civilian hit with one zombie remaining meets the condition. The fix belongs in the game code: the shot's target has to be a zombie before the kill cam starts. Checking the target where the shot lands is better than cancelling the kill cam later in the fail flow, because then it never starts at all. I still need to check whether other non-zombie hits go through the same path.

The existing civilian test runs the mission with 4 zombies, so it never reaches this case. I am changing it to Mission(1, ...) with the same setup of 20 coins and the same drag and fire at the first civilian. Right after firing I assert that Constants.KillShotActive is false. The later checks stay as they are: the fail reason text and the offer to sell the gun or try it. They confirm the fail flow still runs normally when the kill cam does not start.